The generated e-invoice XML declares itself as UTF-16 in its header because it is written into a string, even though it is meant to be UTF-8. Receiving systems may reject or misread the document. The XML declaration should state UTF-8, without a byte-order mark.

Right now the generator builds the document by passing a StringBuilder straight to XmlWriter.Create along with the settings. When the writer targets a StringBuilder, it writes the declaration using the encoding of the underlying text writer, which is UTF-16. Any Encoding I set on XmlWriterSettings is probably ignored in that case. So WriteStartDocument emits encoding="utf-16" even though the content is later used as UTF-8 text.

The least disruptive fix is to keep writing into the same StringBuilder, so the callers that consume the resulting string don't change. I'll wrap the StringBuilder in a small private StringWriter subclass that reports a UTF8Encoding without BOM as its Encoding. I'll use CultureInfo.InvariantCulture for formatting, which fits the invariant-culture number formatting this code probably relies on. The subclass needs System.IO. A test should assert that the output's declaration reads encoding="utf-8" and that the rest of the document content is unchanged.